When a base cost type is applied and a stock item's resulting cost is zero, the profit margin calculation divides by zero. That breaks or corrupts the price update for that item. Zero-cost items should keep their existing profit margin, and the update should finish normally.

Right now, in the branch where manterPrecoVenda is true, the code keeps the existing cash and credit sale prices and computes lucro as (PrecoVendaVista - custo) / custo * 100. A second path later recomputes lucro with Math.Round on the same formula, using whatever precoVendaVista was chosen. Both of these divide by custo. These are probably decimal values, so a zero custo would throw DivideByZeroException instead of producing infinity. Either way, nothing meaningful reaches estoque.AtualizarCusto. A zero cost is plausible when the base cost source has no value for a product.

My fix is to guard each division: if custo == 0, I fall back to estoque.Lucro, and otherwise I keep the current formula unchanged. Setting the margin to 0 would silently wipe out real data, and skipping the item would leave it out of the update. Keeping the stored margin seems the least surprising choice. I have not added a guard for negative cost. Tests should cover zero cost in both paths and check that AtualizarCusto receives the previous Lucro. They should also check that nonzero costs give the same results as before.